Several map modes are really the same view under different names: the route-oriented ones (route view, assignment, strategic planning) and the territory-oriented ones (territory view, standard). Today each is a distinct mode, so the map treats them differently. They should be interchangeable. Mode lists built from the enum must not show duplicates.

Right now every member of this map-mode enum gets an implicit sequential value. So RouteView, TerritoryView, Standard, Assignment and StrategicPlanning are each distinct and never compare equal to the Route and Territory members declared above them. The route-style modes should be the same mode as Route, and the territory-style ones the same as Territory. Aliasing them in the enum makes equality hold everywhere without touching each comparison. I give UnroutedView, StandardNavigation, PlannedRouteSummaryMap and RecurringOrders explicit values (5, 7, 10, 11) so they keep the numbers they probably had positionally and don't shift once the aliases stop taking slots. The same kind of aliasing is going into the WPF flags enum for Sketching and StrategicPlanning.

Aliases have side effects. Enum.GetValues now returns the shared value more than once, so the helper that builds value lists must skip repeats. ToString on an aliased value picks one of the names, so any code keyed on names still needs a look. Any switch with separate cases for aliased names, such as Route and RouteView, probably stops compiling and has to be merged. Any stored numeric values for the aliased modes also need checking. Tests should pin that each alias equals its target, that the explicit values hold, and that the enum list contains no duplicates.